The image-process editor in the image side bar stays bound to whichever file was selected when it opened. Picking another image in the side bar should make the editor follow that image's file. Reprocessing the same file should not reset the editor, so the user doesn't lose their place.

Right now ImageSideBarControlBinderImageProcess creates an ImageProcessEditControl and calls control.Bind once with selectedFile. It never subscribes to selectedImage. After the user picks a different image, the editor keeps editing the old file. The doc comment even says it "does not follow selectedImage changes".

I'll drive the binding from selectedImage.ValueChangedAsObservable() and feed it into BindFromObservable, which probably disposes the previous Bind when a new one arrives. Each selection has to be mapped back to a file in imageFileProperties.FileProperties. I'll match on CellPath and DisplayFilePath rather than on the object reference, because a reprocess probably gives a new image object for the same file, and matching by reference would rebind needlessly. DistinctUntilChanged then drops repeats of the same file, so a reprocess keeps the existing binding. First throws when nothing matches, which I'm assuming can't happen for a selection that came from this set; that still needs a look. A test should show that switching images rebinds, and that reselecting or reprocessing the same cell and display path does not.